After a game is won, the social ranking pages do not reflect it. The owner's weekly and best gain, the owner's own "me" row on the weekly ranking, and the nation's total money should all include the winnings. Without this, players see rankings that ignore their latest win, and the ranking pages feel broken.

The ranking list UI refreshes the owner's own slot only when both `rank_slot_me` and `rank_me` are non-null. If no "me" entry comes back, the slot keeps whatever it showed before, so a fresh win never shows up in the owner's row. I want the slot refreshed whenever it exists and let `refresh` deal with a null `rank_me`. I need to check that `refresh` really accepts null, probably by clearing or showing a default, and does not throw. The gains most likely also have to be credited to the owner's weekly, best and nation totals when a won game settles. That part is elsewhere in the code and still needs a look.

A test plays one short game as tester1 with `MARBLE_BATTLE_TURNS` set to 1, dismisses the band posting prompt, and opens the rank page plus its weekly and total tabs. It should pin down several values. The nation row must show Korea at 196,000. Label_gain_num must read 10000. The tester1_nick row must read 10000 on both weekly and total. The `button_world_me` slot must show grade 13 and 10000.